Two problems with the CustomPins property on our map control. First, every map that never assigns its own pins ends up sharing a single default collection. A pin added to one map shows up on every other map that uses the default. Second, Pins change notification and VehiclePostionUpdated only fire when code assigns the property through the C# accessors. When CustomPins is set from a XAML binding or a style, neither fires, so the map doesn't redraw. Each map should get its own pin collection, and replacing the collection should notify the same way whatever sets it.

CustomPinsProperty is registered with a defaultValue of a new ObservableCollection<MapPin>. That expression runs once when the static field is initialised, so every CustomMap that never sets CustomPins reads the same instance. The CustomPins and Pins accessors both call SetValue on that property. Each then raises OnPropertyChanged(nameof(Pins)) and invokes VehiclePostionUpdated. A binding or style never calls the CLR setter; it goes straight to SetValue on the bindable property. So those two notifications are lost in exactly the XAML case where this control is most likely used.

For the default, I'll switch to defaultValueCreator, which builds a fresh collection per bindable object. I'll move the notifications into a propertyChanged callback on the property itself. Xamarin.Forms runs that callback for every value change, whatever path it comes through. Both accessors then reduce to plain GetValue/SetValue. One behavioural shift I accept: the callback only runs when the value actually changes. Assigning the same collection instance again will no longer raise VehiclePostionUpdated, while the old setters always did. Edits inside the collection still raise nothing here, as before. Whoever depends on that will need to watch CollectionChanged. The callback is static and casts the bindable to CustomMap, which holds as long as only CustomMap instances set the property. The owner type argument is passed as ObservableCollection<MapPin> rather than CustomMap; that is unclear, and I'll leave it for now.

RatingControl has the same pattern in reverse: its property-changed callback re-enters the setter. I'll rework that one too so the callback raises ValueChanged directly. The tests I'd want cover four cases. Two CustomMap instances should get distinct default collections. Setting CustomPins through a Binding should raise PropertyChanged for Pins and also VehiclePostionUpdated. Setting Pins directly should do the same. Reassigning the identical collection should not fire the event.